In the purchase-order list use case, the local holding the mapped freight-payment value is named `portpag1`. The numeric suffix suggests a second variable that does not exist and makes the mapping harder to read. Give it a plain name, matching the purchase-order detail use case.

Inside the per-row mapping, the code switches on `p.Portpag` and turns strings like "DEBIDOS" and "PAGADOS" into an `IPedidosCompraDameLista.Pedido.PedidoPortPag` value. It stores the result in `portpag1` and passes that into the `Portpag:` argument of the result record. The "1" means nothing, since there is no other portpag variable in this mapping. The detail use case built on `IPedidosCompraDameFicha` uses the same name, so I am renaming both to `portpag` together to keep them aligned.

This is only a rename. The switch arms, the throwing behaviour for unknown codes (which, per the comment, discards the whole page), and the constructor call all stay as they are. The local is the only thing to check for collisions, and it is probably used only at the `Portpag:` argument. No new test is needed beyond confirming that the existing mapping tests still compile and pass.